The player tests cannot yet say anything about the rhythm of a round: when targets are launched, from which side, and how far apart. Life mode, time mode and the bonus round each have their own spawn timing, and nothing currently checks it. Tests need to watch a stretch of play, record each target as it appears, and check the spacing between launches, so that timing regressions get caught.

The shared Game base class gives tests a fresh game and a few frame-stepping helpers, such as WaitUntilFarther, which steps Engine.Frame until an object is far enough away. It has nothing for observing spawns over time. The round and bonus tests I'm writing all need the same thing: step frames for a set number of seconds, find objects tagged "skeet", and note each new one once, with the Time.time it first showed up and its ObjSkeet so the test can read direct, isBonus or Score. I put this in the base class as Watch, with an optional list to append to. That lets a bonus test watch in slices and check the Bonus-Alert between them without losing earlier launches. I tell new targets apart by reference equality on the gameObject, because a destroyed ObjSkeet must stay in the list. Tests later assert that the value is null.

For spacing, AssertGaps checks consecutive launch times from a given index, using Xunit's Assert.InRange. A start index is needed because time mode's first gap is fixed at Start. The bounds get 0.04 s of slack on each side, since a spawn is only seen on the frame after it happens.